DataModelRequest has several problems when it is first used and when it is reused. Calling Options on a fresh request fails because the stored options start out unset, and adding a key that is not there yet also fails. A request that is committed a second time keeps the success and timeout state from the earlier round. A response handler that was never registered crashes on the UI thread. The request key also drops null arguments, so (1, null, 2) and (1, 2) collide. All four need to behave correctly.

Right now Options walks the incoming Conditions and compares each value with this.options[key]. The old comment admits that this.options is never assigned in this class, so a new request hits a null reference. Even once it is set, looking up a key that is not present yet will probably throw, as a dictionary-style indexer does. I'll create an empty Conditions the first time Options is called, and treat a missing key as a difference. I'm not moving the setup into the constructor because I don't want to change how other code builds requests. Creating it lazily here is the smallest fix that makes Options work when it is called first.

Both Commit overloads send without resetting SuccessfulComeBack or IsTimeOut. That means a reused request still has the flags from its last round. The JSON path returns early when SetTimeOut && IsTimeOut, so a request that timed out once would keep dropping its responses. Both Commit overloads will clear the two flags before calling Send. HandleDataMatrix will set SuccessfulComeBack to true. The timeout logic probably reads that flag, though I still need to check the timeout code to be sure. Both enqueued handler delegates will also check for null first, because a caller may register only one of dataMatrixHandler and jsonResponseHandler.

In the key-building code, null entries in the args array are skipped today, so different argument lists can produce the same key "1,2". Writing an empty string in their place gives "1,,2" and keeps the positions. This changes the keys for any cached call that passes null arguments, which is acceptable because the old keys were ambiguous.

Tests should cover four things. Options on a new request must not throw, and it must add new keys. A second Commit must clear IsTimeOut. Having no handler registered must not throw. The args (1, null, 2) and (1, 2) must give different keys.